A plain tap on a flower with no drag is read as a move to the left, so an accidental click makes a move. A release that happens during the move turn is also counted even if the press began before the turn started. Only real drags that start and end inside the move turn should make a move.

Today OnMouseDown stores the start position only when hamlezamani is true. OnMouseUp checks hamlezamani again and works out the direction from the difference. The vertical axis wins only when its absolute difference is strictly larger, so ties go horizontal. With zero movement both differences are 0, the horizontal branch runs, and the code picks 4, which is left. The comment even notes this. Separately, if the turn opens while the button is held, OnMouseUp sees hamlezamani true and compares against mx1 and my1 values from an earlier press, or never-set ones, which gives a random move.

I plan a basildi flag set in OnMouseDown to the current hamlezamani, and OnMouseUp will require both. Setting the flag on every press, not only when it is true, clears an old true value. For zero movement I return early before any direction is chosen and update the comment to match. A one-pixel drag still counts, and ties with nonzero movement still go horizontal. How myonu is used after this still needs a look, to make sure an early return leaves no half-done state. Tests should check that a tap sends nothing, that a press before the turn and release during it sends nothing, and that normal swipes still map to 1 through 4.